After signing out and registering the phone again with a new code, the app misbehaves. A registration screen that has already been left still reacts to the new verification reply: it stores its own phone and code and tries to navigate. Later requests also keep sending the old code. Only the screen currently shown should sign in and move on, and the next request should carry the newly stored code.

There are two causes. The registration view model subscribes to AuthenticationVerificationInfo and keeps that token for as long as the view model lives. A stale instance therefore still handles the next sign-in's reply, saves its own phone and code, and navigates. The fix is to tie that subscription to the screen's lifetime. I subscribe in OnActivated, but only if the token is null, so repeated activation does not stack handlers. In OnDeactivated I unsubscribe and clear the token, and the field stops being readonly. The code-info subscription stays as it is.

The second cause is in VelveroTransportService. It caches the current user once it is non-null, so a later sign-in's code never reaches requests. Invalidating that cache on a message would need a new hook. Asking UserService on every access is simpler, probably cheap, and always current. The test signs out, deactivates the old screen, and registers again on a new one. It then asserts exactly one navigation request after verification, and that a following CalculateOrder succeeds with the new code.